Clicking the inventory button in the waste warehouse window can crash in two cases. One is when no warehouse is selected in the warehouse combo. The other is when inventory data loads but no product row is focused in the active tab's grid. In the first case the button should quietly do nothing. In the second the user should get a clear error message saying no product was chosen, and no window should open.

Przycisk_Inwentaryzacja_Click opens a wait dialog, fetches inventory data, and when the list is non-empty it reads the focused row of WidokListyTowarow or WidokListySprzetu, depending on SelectedTabPageIndex. It casts that row to Stan_ViewModel. The existing comment admits the result is then used with no null check: wybranyTowar.TowarUID and NazwaOdpadu are read straight away to build MagazynInwentaryzacja_Okno. If the grid has no focused row, GetRow probably returns null, and that dereference throws. The same window also receives cmbMagazyn.SelectedItem cast to Magazyn_ViewModel. Nothing guards it, so an empty selection probably fails somewhere as well. How the fetch itself uses the selection still needs a look.

I'll check the combo first, before the wait dialog appears, and just return, because with no warehouse there is nothing sensible to load. For the missing row I'll show an XtraMessageBox error and return, because the user clicked on purpose and needs to know what is missing. I'll also update the comment so it no longer describes the missing check. The check comes after the data fetch because that is where the row is read. Moving it earlier would mean restructuring the method, which I'm avoiding here. A test should cover three things: with no warehouse selected the click does nothing; with no focused row the click shows the error and opens no window; with a focused row the window still opens as before.